Both time-tracking classes keep the four punches of a day (first clock-in, first clock-out, second clock-in, second clock-out) in fields named only dt, dt2, dt3 and dt4. Nothing in those names says which punch is which, so every subtraction in the hour calculations has to be checked against the get methods that fill the fields. Please give these fields names that say which punch each one holds, the same in both classes. Nothing should change in what users see or in how hours are totalled.

In this class each punch method sets one field to System.DateTime.Now and then reads its hour and minute for display. getTimeIn fills dt, getTimeOut fills dt2, getTimeIn2 fills dt3 and getTimeOut2 fills dt4. Calc1stPeriod subtracts dt2 from dt. workedHours builds span1 from dt minus dt2 and span2 from dt3 minus dt4, adds them, and stores prevWrkdHrs plus the absolute total minutes divided by 60.0 in totWrkdHrs. The logic works, but the numbering does not follow the order in which the punches happen. dt2 is the first clock-out, not the second of anything. That mapping is the thing a reader gets wrong.

The fix is a pure rename. dt becomes timeIn, dt2 becomes timeOut, dt3 becomes timeIn2 and dt4 becomes timeOut2. The suffix pattern matches the methods that already exist (getTimeIn, getTimeOut, getTimeIn2, getTimeOut2), so each field reads as the value its method produces. I thought about going further and storing the punches as a small array, or as a pair of in/out records per period. That would change how Calc1stPeriod and workedHours index their data and would widen the change well past naming. The code treats these as exactly four fixed slots, so four well-named fields are enough for now.

timeManagerMan declares the same four fields, in a different order (dt2, dt3, dt4, dt). Its getTimeIn, getTimeIn2, getTimeOut and getTimeOut2 parse the entered text into them with Convert.ToDateTime and the invariant culture, and its workedHours does the same two subtractions. If I renamed the fields in only one class, the two would disagree about what the same punch is called. So I rename them there too, using the same mapping. Its summary comment on getTimeIn says dt keeps its previous value after a parse failure, and that comment has to follow the rename or it will point at a field that no longer exists. I still need to look over the rest of both files for other comments or references that use the old names. Since the fields are private, nothing outside each class should depend on them, but a full build will confirm that.

The arithmetic must come through unchanged. Every subtraction keeps its order: the clock-in minus the matching clock-out. That order gives a negative span, and Math.Abs folds it back into a positive total in workedHours, while Calc1stPeriod tests Math.Abs(span.Days). I am not touching any of that. The only risk in the rename is crossing two fields. Writing timeOut where timeOut2 belongs, for example, would still compile and would quietly pair the wrong punches. So I check each substituted line against the method that fills the field.

The edge cases carry over as they are. If a get method has not run yet, its field still holds the default DateTime. The multi-day case in Calc1stPeriod folds whole days into hours. prevWrkdHrs is still captured from totWrkdHrs at the start of getTimeIn. None of this depends on the names, and the statements around these uses do not change.

A test should pin behaviour, not names. With the punches set, Calc1stPeriod and workedHours should produce the same text and the same totWrkdHrs before and after the rename, including an accumulated total across two getTimeIn cycles. In this class the punches come from DateTime.Now, which makes that awkward to drive, so the manual-entry path in timeManagerMan is probably the easier place to assert fixed inputs and outputs. A clean compile of both classes is the first check that no reference to the old names remains.